Seeding a test save folder with a particular SaveData.txt is written out by hand in several places. TitleTests and CollectionTests each have their own private copy of the helper, and SelectTests, EndingTests and GameRun.PlayFrom inline it. Tests should share one way to make such a folder, so the save format lives in a single spot.

Right now GameRun.PlayFrom calls NewData and then writes "\tCLEAR_COUNT\t" plus the count into SaveData.txt itself. TitleTests and CollectionTests each hold an identical static DataWith that does the same with any text. SelectTests and EndingTests inline the NewData-plus-File.WriteAllText pair. I'll make DataWith a public static on GameRun, next to NewData, and document the section TAB key TAB value line format there. PlayFrom then builds on it instead of repeating the write. Putting it in GameRun is better than letting one test class expose its copy, because GameRun is already the shared harness every test uses.

Every caller switches to GameRun.DataWith. The two private copies go away, and so does the now-unused System.IO import in CollectionTests, SelectTests, EndingTests and two other test files. TitleTests may still need that import, which I should check. Behaviour must stay byte-for-byte the same: each call gets a fresh folder, and the text is written without changes. The existing tests that read CLEAR_COUNT, CHARACTER_RELEASED and IS_DID_REVIEW should keep passing, and that is the check.